When a settings commit is rejected as invalid or its save fails, the reported committed revision is derived from the new revision number rather than from what was actually saved. After an unchanged or invalid attempt, status can claim a revision was committed that never was. The status should keep reporting the last revision truly saved.

Today `SettingsCommitCoordinator` builds both the save-failed status and the invalid-validation status with the committed revision set to `revision - 1`. That only holds if the previous revision was the one committed. If earlier attempts also consumed revision numbers without committing anything, for example a no-change commit or an earlier invalid or failed one, then `revision - 1` points at a revision that was never saved. Any caller reading `CommittedRevision` is then misled about what is on disk. The fix is to carry forward `Status.CommittedRevision` in both branches. Neither a rejected nor a failed save changes what was last committed, so the current status is the right source. Recomputing an offset from the revision would only shift the same bug around.

In the effects-failed test, revision 1 is saved with a failed theme effect. I will then add a no-change commit, which should report `NoChanges`. After that comes an invalid commit returning -1 with an "negative" validation failure. Its status should still show `CommittedRevision` as 1. The existing retry that follows must still succeed and apply theme and language once each. That pins down that these intermediate commits leave the pending save and its retry untouched.